The GDS object editor misbehaves in several small ways. Right-clicking a column opens the direction menu but still toggles checkboxes. With the "show only configured" filter on, clicking a parent row's checkbox still checks all of its children. Errors during tree building are silently swallowed. Context menus are never released. The editor should do what the user intends and report failures instead of hiding them.

In `_treeTableView_MouseDown`, any non-left click calls `RightClickOnColumn` and then falls through to the checkbox hit test, so a right-click can change check state. The comment there even describes that as intended, but it isn't what users expect. I'll return right after opening the menu and fix the comment. In the parent-checkbox branch, the bulk `setCheckedStateSync(true, ...)` is guarded only by `!ShowOnlyUnconfigured`. Under `ShowOnlyConfigured` it still checks every child, including hidden unconfigured ones like `nSpeed`. So I'll block it under either filter rather than adding a separate branch.

The tree-build `catch` is empty. I'll catch the `Exception` and pass it to `APEnvironment.MessageService.Error` under a distinct key, not rethrow, so a bad build doesn't crash the editor. The direction `contextMenu` is created per click and never disposed. Disposing it on `Closed` directly could run while the click handlers are still executing, so I'll defer the `Dispose` with `BeginInvoke`.

Related drawing fixes elsewhere (fonts, brushes, greyscale bitmaps, `CompareTo` casting to `TreeTableNode`) go in alongside. The filter test should add the configured filter: `bEnable` is shown, `nSpeed` is hidden, the GVL checkbox is disabled, and clicking GVL leaves `nSpeed` unchecked and `bEnable` checked.